The table loaders use throwaway local names like tmpStr, temp, tem, re and al for parsed cell pieces, which makes the parsing code hard to follow. Rename these locals in the ContainerPosition loader's cost parsing and similar spots so that each name says what it holds, with no change in behaviour.

In ContainerPosition_TableLoader the cost cell in column 4 is split on '-' into tmpStr. When there are at least two parts, an stItemInfo named temp is built from the first two parts as item id and count and added to t.listCost. The names tmpStr and temp say nothing about meaning, and temp also clashes in spirit with the same generic names in the other loaders. I am renaming them to costParts and cost. The condition stays Length >= 2, so extra pairs are still ignored, a cell with no '-' still leaves listCost empty, and Convert.ToInt32 still throws on text that is not a number. The existing comment already describes this behaviour, so it can stay as it is.

The same kind of cleanup runs through the colour, drop list, constant data and DBCFile code. Each rename stays inside one method, so no callers change. The loaders have no logic change to test. A quick load of a row like "1001-5", checking that listCost holds a single entry with id 1001 and count 5, would confirm the rename kept the parsing intact.